The window has three related problems. Memory grows each time the background image is redrawn, because temporary bitmaps are never released. The close animation stops as soon as the window's top edge passes the screen edge, instead of sliding all the way out. And the interface freezes for the length of every public-IP lookup, because the network request ends up on the UI thread. The image handling should stay bounded, the close slide should finish cleanly, and the window should stay responsive while the IP refreshes.

In the places that redraw the background, a loaded `img` is scaled into `copyimg` through `Image_FillRect` and then dropped without being disposed. In one of those paths the previous `frmMain.Image` is also replaced without being disposed. GDI+ bitmaps hold unmanaged memory, so each redraw leaks. I will dispose `img` once `Image_FillRect` has finished with it. In the path that swaps the form image, I will dispose the old `frmMain.Image`, with a null check, before assigning the new copy. The other paths still need a look to decide whether they should free the old image as well.

In `timer1_Tick`, the window keeps moving up by 3 while `Top >= 3 || Top + Height <= 3`. Once `Top` drops below 3, the bottom edge is still well above 3, so both halves are false and the slide stops partway. Changing the second half to `Top + Height > 3` keeps it sliding until the bottom edge reaches the top. The else branch, which probably ends the animation, then fires only when the window is essentially off-screen.

The IP refresh already starts a thread, but `ip()` only calls `BeginInvoke` into `frmip`, and `frmip` calls `getip()`. So the HTTP request runs on the UI thread and the thread buys nothing. I will call `getip()` inside `ip()`, store the result in a field, and have `frmip` only set `labelIp.Text`. A null result from a failed request simply leaves the label empty. `getip()` resets `timerIp.Interval` to 1800000 in both its success and catch paths, which mixes timer state into a network helper that now runs on a worker thread. I will set the interval in `timerIp_Tick` instead, so every tick reschedules on the UI thread whatever the request does.

To verify: memory stays flat across repeated background changes; the UI stays interactive while the lookup is slow or failing; the close animation ends with the window fully above the screen.